When the app hits an unhandled exception, it builds an error caption and message (including a fallback that says an unknown error occurred and that clicking OK will exit) but shuts down without showing anything. Users should see that error dialog, in the app's usual message box style, before the process ends.

Both unhandled-exception handlers in the entry class work out a `text` and `caption`, falling back to the Chinese "unknown error, click OK to exit" string. Then they call `Application.Exit()` and kill the current process. Nothing puts that text on screen. The message asks the user to click OK, but there is no OK button, so the app just vanishes. That is the bug: the message is built and then thrown away.

The fix is to show the message right before `Application.Exit()` in both handlers. I'll use the `QQMessageBox` from `ControlExs` with the error icon and an OK button, passing a null owner, since the main form may be broken or gone. I choose it over the stock `MessageBox` so the dialog matches the rest of the UI. The call is modal, so exit and kill only run after the user dismisses it. I still need to check that `QQMessageBox` can be created safely when it runs from a non-UI thread in the AppDomain handler. A test should force an exception on each path and check that the dialog appears before the process ends.